Constructing the main form in tests depends on each test class first writing the installer's nag counters into the user registry key. When a class forgets, the frmMain constructor stops at its first line. Every test that builds a main form should work on a clean registry key without that setup.

Right now MainWindowTests and SettingsScreenTests each keep their own copy of the two nag-counter names, written as HiddenStrings lookups. Each constructor forces them to "0", and each remembers the old values so it can put them back afterwards. The default text for these counters is hidden and is not a number. With the values unset, frmMain's constructor stops immediately, so any new test class that builds a main form has to repeat this setup. I want the requirement to live in NewMainForm, the shared helper that constructs ASP.frmMain.

In NewMainForm I will write "0" for each counter, but only when ReadUserAppdataRegistryValue returns null. A value that already exists is left as it is. That way DialogsTests, which sets and restores a larger set of counters itself, is not overridden, though a value written where none existed stays in the key afterwards. Once this is in place I can delete the duplicated arrays, the constructor writes and the restore loops from the two test classes. A test should check that NewMainForm still builds a form when both values are missing from the key.